The timer can be stopped but has no public way to start it. Callers need to run the ring, the arrow and the ring colour down together over the configured duration, and open the game-over panel when time reaches zero.

Today StopTimer kills tweenCB, tweenArrow and tweenColor, but nothing public assigns them, so a caller cannot start the countdown. I want a StartTimer that builds all three tweens over sizeTime with a linear ease, so they stay in step. One tweens the value read by AmountFloat down to 0 through the Amount setter. One rotates arrow back to Vector3.zero using FastBeyond360, so a full turn is not cut short. One fades timerRing to pure red. Only the amount tween gets an OnComplete, which calls TimeIsOverTable.OpenSettingsPannel, so the panel opens exactly once.

Each tween gets SetLink(gameObject) so it dies with the object instead of calling back into a destroyed one. The StopTimer comment then only needs to keep its caveat: stopping before any start still relies on Kill handling a null tweener. A test should check that the ring reaches zero, the colour turns red and the panel opens after sizeTime. It should also check that StopTimer stops all three tweens and keeps the panel closed.